The time and sales row still depends on the concrete instrument class and on the old price formatter's volume helper. The other account, market depth, order entry and mutual closing views already work with the instrument interface and take quantity formatting from the order lot-limits code. This row is now out of step with them. It should accept and report the instrument through the interface, and format fractional trade sizes with the same lot-aware volume formatting as the other grids. That keeps the panel building with the rest of the code and shows sizes consistently everywhere.

Today the row overrides GetCurrentInstrument with a return type of Instrument. All three public TimeSalesItem constructors take an Instrument. The base constructor does the real setup, and the other two chain into it with this(...). The overload with ask and bid sources also sets AskSource and BidSource through the properties. The overload with buyer and seller sources passes null for Exchange. For size text, a value with a fractional part goes through PriceFormatter.FormatVolume, but only when the instrument is non-null and its cached data is present. Otherwise the size is cast to long and printed with the number formatter's FormatLong.

The cause is the surrounding refactor. The position balance row now takes IInstrument and overrides GetCurrentInstrument with that type. The market depth, order entry, trades and mutual closing code call Trading.Orders.LotLimits.FormatVolume where they used to call PriceFormatter.FormatVolume. The override in this row has to match the base signature, which is probably IInstrument now as well. The volume call needs to point at the same place the other panels use. Otherwise this file diverges or no longer builds.

I could keep Instrument on the constructors and cast at the callers. That would spread casts into every place that builds a time and sales row, and it would go against what the sibling rows already do. I could also leave a forwarding helper in PriceFormatter, but every other grid has switched to calling LotLimits directly, so I follow them. The change to each constructor is a parameter type and nothing more. The chained overloads just pass the interface on, so the Color.Empty defaults, the null Exchange and the handling of null sources stay as they are. The arguments to FormatVolume are also the same: the instrument, Size, SessionSettings.IsQuantityInLots and Utils.DefaultProductType.

There is one edge case I need to check. The fractional-size guard still casts this.instrument to CachedInstrument to read DataCache. Once the instrument is typed as an interface, any implementation that is not a CachedInstrument would throw at that cast rather than fall back to the whole-number path. I need to confirm what the instrument field is declared as, and whether every caller really hands in a cached instrument. I also need to check the field's own declared type, which probably has to become IInstrument so the assignment and the GetCurrentInstrument return still compile. Whole sizes keep the long path, so a value like 1500.0 still prints as 1500. A fractional size with a null instrument still drops to the long cast.

A test should build a row through each constructor overload and check that GetCurrentInstrument returns the same instance it was given. It should also cover the size text in three cases. A fractional size with cached data should match LotLimits.FormatVolume's output, both with lots mode on and with it off. A whole size should print as a plain integer. A fractional size with a null instrument should print the truncated long. A row built with the buyer and seller source overload should still show an empty exchange label.